With the shipped settings, Voice is off, so the Player window and the direction desk never appear unless someone edits the settings file by hand. Several problems show up once they are on. The desk's FPS slider overwrites any render rate set elsewhere on every frame. A group's reset in the settings window also fires that group's buttons: next scene, next view, next carousel. Saving from the settings window writes to a separate Setting folder and keeps the old project path, so the next start reopens the wrong project. Projects also cannot split their scenes across included files.

Wanted: Voice on by default and all of these behaviours fixed.

Today the tests that need the Player window or the desk write their own IVE.xml before starting. They copy the built-in IVE_PLAYER.xml and flip Voice from False to True. That tells me the built-in default is off, and that the normal start path never exercises the Player window. I want the built-in settings to turn Voice on. The plain Start("ive") should then open the Player window and the desk without logging an exception. The opening test should assert that: no "[exception]" in the log, a "Voice" button, and "Scena corrente: Showroom" on screen. Then I can drop the VoiceOn helper and the inline settings rewrite. Since the Player window now opens at start, it takes sort order 2 and the About/Shortcuts ordering test shifts by one.

With the desk always shown, its FPS slider becomes a real problem. The current code assigns the slider's return value straight to IVE_Main.ForceRenderRate.Rate on every OnGUI pass. So a rate saved through fps_field and save-fps_btn is overwritten immediately, and the existing test had to click through UISystems.All to dodge it. The fix is to feed the slider from the forced rate and write back only when the returned value differs from what was shown. That way the rate saved from the Player window stays in force, and the slider displays it. The test should save 25, run one frame, and see both ForceRenderRate.Rate at 25 and the slider reading 25.

settingsReset is the next issue. Before the editable check, it broadcasts GUITouchScroll with the key code of every keyboard-key setting marked for broadcast. Resetting the "Progetto" group therefore presses its buttons, which change scene, view and carousel. A reset should restore values only, so I'm removing that broadcast. The alternative would be filtering which buttons get broadcast, but there is no case where a reset should press anything. The test resets after toggling Voice off and checks four things: Voice is back to true, and scene, view and carousel are still Showroom, Front and Wheel.

Saving is the subtle part. GUITouchScroll saves to SettingDirectory plus the product name, while EnvironmentAction.Open writes the opened project and the recent list into the working folder's IVE.xml. The two files diverge. Worse, the in-memory settings still hold the old IveSceneManager, so a later save from the window would write the stale path back. I'll save to the working folder's file, and have Open also update the in-memory settingFileBrowser default and re-init the RecentIveSceneManager selection. Whatever Init reads first in the Setting folder probably needs a look, so that a stale copy there doesn't win.

The round-trip test toggles Voice and opens a renamed copy of the project with the Player window up. It checks that the desk shows "Vista Corrente: Entrance", toggles Voice again, then rebuilds from the work directory. After the rebuild IveSceneManager must be "other.xml" and Voice must be true. A shared helper opens F1 and the group, then clicks the last toggle, and another reads a saved value back from IVE.xml.

Finally, projects should be able to pull scenes from another file via XInclude. The test moves the Gallery scene into gallery.xml, includes it from project.xml, and expects both Showroom and Gallery to load. The project loader has to process includes before reading scenes. Relative hrefs probably need to resolve against the project file's folder.